If one line of the toolbar's config file has no comma, loading stops with a "LoadConfigFile" error. That part is fine. The trouble comes afterwards: clicking CLOSE does not save the window position cleanly. The toolbar should keep the buttons it loaded before the bad line. Closing it should then record the current position in the config file with no further error, so one bad line doesn't also lose the layout.

LoadConfigFile reads the config through fileToRead and builds a button for each account line. A line with no comma makes it throw. Its own catch shows the message ending in " - LoadConfigFile" and swallows the exception. The comment says the Close at the end is skipped on an exception and that callers close fileToRead in their own catch blocks. But the exception never reaches them, so after the error the reader probably stays open. The close path then has to write the position back into the same file. It most likely fails on that open handle and shows a second message box, and the position is lost.

The smallest fix is to close the reader inside the existing catch, right after the message box. I use fileToRead?.Close() because the exception may come before the reader exists. A using or finally block would do the same job, but it would change the shape of the method more than this fix needs. The comment has to be updated to say the catch closes the reader. My test writes a config with a good line, then a commaless line, then another good line. It checks four things: a message ending in " - LoadConfigFile" appears, only CLOSE and FIRST exist, clicking CLOSE after moving the form to 300,200 shows no message box, and the second line of the file contains "[X]300[Y]200[END]".